Imported CFDI payment receipts (tipo "pago") are labelled with a hard-coded "Pagos" origin instead of the usual Facturak/ValidaNET origin decided by the emitter's RFC versus the company RFC. Separately, payroll receipts are loaded without their payment date (FechaPago) on the master record. Both should be corrected so origin and payroll pay date are reported consistently.

When the loader builds the origin string, it picks ReciboNET if a Nomina complement exists. Otherwise, if TipoComprobante maps to "pago", it returns the literal "Pagos". Only after that does it compare emisor?.Rfc against LoaderSettings.RFCCompany, case-insensitively, to choose Facturak or ValidaNET. That literal is not one of the TypesEnums.OrigenDatos values and should not be in the chain. I'll drop the "pago" branch so payment complements go through the same emitter-RFC check as every other non-payroll voucher. The `tipo` variable is probably still used further down, so I'm keeping it. It's worth checking whether anything downstream filters on "Pagos" before it disappears.

In the nomina section, InsertGenericDOC fills idMaestra, and I'll then set FechaPago on the gMaestra row at idMaestra - 1. That assumes idMaestra is 1-based and matches the row position, which seems to be the pattern here but needs confirming. FechaPago is not guaranteed to be present, so a missing attribute stores DBNull instead of failing. Tests should cover two things: a pago CFDI issued by the company gets Facturak, and one from a third party gets ValidaNET. A payroll receipt should carry its parsed FechaPago, or null when the attribute is absent.